Avatar names that end with only one character after the last underscore, such as "X_3", or with nothing after it, make the soldier-type lookup throw. Such names should parse, falling back to type 0 when parsing fails, and not crash battle setup.

Right now the soldier type comes from avatarName.Substring(LastIndexOf("_") + 1, 2), and the result goes to int.TryParse. TryParse already copes with text that isn't a number by leaving soldierType at 0. Substring, though, throws an ArgumentOutOfRangeException whenever fewer than two characters follow the underscore, and the existing comment admits this. So a name like "X_3" or "X_" never reaches the fallback logic at all. Wrapping the call in a try/catch would hide the problem but do nothing useful. Clamping the length is simpler. I keep the start index and take Mathf.Min(2, avatarName.Length - start) characters.

Edge cases. With a trailing underscore the length is 0, so the substring is empty, TryParse fails, and the type is 0. A name with no underscore at all gives start 0 and reads the first two characters. That matches today's behaviour when the name is long enough. A one-character name now works instead of throwing. Out-of-range types still go through the existing bounds check against Avatar_Default_Soldiers. Tests should cover "X_03", "X_3", "X_", and a short name with no underscore.